Across the WebSocket module, several local variables and parameters have unclear or misleading names, and some methods hold a value in a temporary only to return it on the next line. Clean this up so the code reads plainly, with no change in behaviour.

In the serialization service, both Deserialize overloads parse the document, select an element, call ToObject<T> into a local named result, and then return that local. The first overload selects a single property. The second walks the property names with Aggregate, and per its comment an empty array yields the root. The temporary adds nothing, so I return ToObject<T>(element) directly. The using declaration on the JsonDocument still keeps it alive until the method exits, after ToObject has run, so the lifetime is unchanged.

The same cleanup renames other names across the module. voiceMailFileName becomes fileName in the image memory service, unixTime becomes seconds in the TimeSpan converter, and outValue, someValue, result1 and nother become descriptive names. None of this touches logic, so the existing deserialization tests should pass unchanged. Those tests should cover nested paths and the empty-array root case.